Binding a handler or model parameter whose declared type is nullable, such as int?, fails with an exception from Convert.ChangeType. Nullable options and arguments need to bind to their values, or to null, the same way non-nullable ones already do.

Both paths in this method end in Convert.ChangeType(value, t). One path takes the value from an IValueSource when that value's runtime type is assignable to t. The other path takes the parsed result from GetValueFor. Convert.ChangeType does not accept a Nullable<T> as the conversion type; it throws an invalid-cast error. So a parameter declared as int? or bool? breaks even when the parsed value is a plain int. My fix is to pass Nullable.GetUnderlyingType(t) ?? t to the conversion. A boxed T and a boxed T? are the same object, so the result can still be assigned to the nullable parameter.

I prefer this to skipping the conversion for nullables because it changes only what the conversion targets, and non-nullable types go through unchanged. I still need to check the null case. Convert.ChangeType(null, valueType) throws, so an absent optional int? may need handling here or in the other files that change alongside this one. Tests should cover an int? option that is supplied, one that is omitted, and the IValueSource path with a nullable target.